The hand-maintained protobuf contract classes in the World.V1 namespace name their oneof discriminator fields inconsistently. Examples are `frame_Case`, `event_Case` and `mutation_Case`. Every other private backing field in these files uses the camelCase-with-trailing-underscore form, such as `frame_`, `event_` and `mutationId_`. The odd underscore in the middle trips naming analyzers and makes the code harder to read and search. Rename these discriminator fields to follow the usual convention across all contract files. The public API, equality, hashing and wire behaviour must stay exactly as they are.

Each oneof-bearing message in these contract classes keeps two private fields. One is an `object` holding the active payload, such as `frame_` or `event_`. The other is an enum recording which case is active. Here that enum field is named `frame_Case` in `SessionToWorker` and `WorkerToSession`, and `event_Case` in `WorldEventFrame`. The same pattern runs through the sibling files: `ClientFrame` uses `frame_Case`, and `ApplyObjectMutationRequest` uses `mutation_Case`. Every typed property getter compares the discriminator against an enum member before casting the payload, and every setter assigns both fields together. The public `FrameCase`/`EventCase` accessors, `ClearFrame`/`ClearEvent`, `Same` and `Hash` all use the discriminator directly.

The underscore in the middle is the only thing wrong with these names. Other private fields end in a single trailing underscore, like `mutationId_` or `frame_`. So `frame_Case` reads as if it were derived from `frame_`, rather than being a field in its own right, and it breaks the naming rule the rest of the file follows. Renaming to `frameCase_`, `eventCase_` and `mutationCase_` fits the established pattern and keeps the link to the payload field obvious.

I could instead drop the private field and make `FrameCase` an auto-property with a private setter. That would change more shape than needed and touch every setter's semantics. I am keeping this strictly to a rename, so the public surface does not move at all. The enum types (`FrameOneofCase`, `EventOneofCase`, `MutationOneofCase`), their member values and the public `FrameCase`/`EventCase`/`MutationCase` properties all keep their names. The wire tags used in `Write` and `Size` are unchanged, and in these three classes those two methods go through the typed properties, so they never touch the field. In `ApplyObjectMutationRequest`, however, the `RemoveObjectId` string branch in `Write` and `Size` checks `mutation_Case` directly. Those references must be renamed too, or the file will not compile.

The edge cases are all about completeness. Every reference has to move together: the getters, setters, the case accessor, the clear method, the `other.` comparison in `Same`, and the cast in `Hash`. Any missed spot is a compile error, not a silent bug, because the old identifier stops existing. That is reassuring. The `Merge` bodies go past the end of what I'm looking at, and they probably switch on `other.FrameCase` or read the field directly. I need to check them, along with any code past the `Write` and `Size` lines, such as parse or clone paths that might set the discriminator by hand. In `Hash`, the `(int)` cast of the discriminator stays, so hash values are unchanged.

Beyond this file, the same rename goes into the realtime contract file (`ClientFrame` and the message at `MessageTypes[4]`) and the object-mutation file. I should search the whole project for `_Case` to catch any remaining oneof owners and any reflection or test code that reaches private fields by name. Nothing outside the class should, since the fields are private, but a quick search costs little.

For tests, I want round-trip checks proving behaviour is identical. Setting `Move` on a `SessionToWorker` should make `FrameCase` report `Move` and make `Hello` return null. Setting the property to null should reset the case to `None`. `ClearEvent` on a `WorldEventFrame` should reset both fields. Two messages with equal payloads but different cases should compare unequal. Serialising then parsing should preserve the active case, including the string `RemoveObjectId` branch of `ApplyObjectMutationRequest`. Existing serialisation tests should pass untouched, since the byte output must not change.